Several organization admin pages each work out by themselves which domain owns an organization chart (by or_id) before deciding whether a domain admin may edit it. The same lookup is copied around, sometimes as private helpers. We want one shared way to get a chart's owner domain, so every page uses the same rule.

Today WebUtil only has GetOrgzOwnerId, which takes a chart item's orz_id. It resolves the item to its or_id and then calls McRsOrganizationSelectById, reading or_owner_id inline. Pages that already have an or_id can't use it. So OrganizationConfig and OrgzTitleEdit each carry a private OrganizationOwnerId(), and OrgzPartSelect and OrganizationEdit repeat the GetOwnerId(McRsOrganizationSelectById(...), "or_owner_id") expression inline. I'll add a public static helper to WebUtil that takes an or_id and returns or_owner_id, and have GetOrgzOwnerId call it for its second step. I'm not changing the orz-based helper's signature, because callers that only hold an item id still need it.

The helper opens its own SqlConnection. That means GetOrgzOwnerId now uses two separate connections, which should be harmless because the second query needs only the or_id that the first one returned. Then the four pages switch to the helper and the private copies get deleted. In OrgzTitleEdit's ItemCommand I'll reorder the check so the command-name test runs first. That skips the lookup for commands other than insert, update and delete. A test should pin down that the owner is still returned for a known or_id, that an unknown id gives Guid.Empty, and that domain-admin gating behaves as it did before.